On the high-quality card screen, the extra training tracks show their price and required item, but pressing their upgrade button does nothing useful. An extra track should cost 0.6 of the quality price in silver plus one item tied to its rank. It should upgrade the card only when the player holds that item and the silver. If the item is missing, it should refuse and charge nothing.

Quality-up already works end to end. The test raises the card to quality 2 of 2 and checks that silver drops by 30 in both the player state and the top money label. The extra tracks live under the high-quality panel as "Quality Tex 0N" entries. Each has a cost label, an item slot with name and have/need counts, and a "Do Btn". What I need is for the click on that button to go through the same kind of upgrade job that quality-up uses. The job should check that the player holds the rank's item and enough silver, spend both, and bump the matching slot of card.Extra. When either is short it should refuse and leave money and items untouched. The labels also have to refresh after a spend so the item count reads correctly.

For the test, I give the player one item of type 0 at setup through the Start callback. That should show as "1/1" for the first 1级心法丹. Clicking track 2 should then cost 6 silver, which is 0.6 of 10, and set Extra[0] to 1. It should also leave no type-0 item in the inventory. Track 3 then shows "0/1", and clicking it must leave Extra[1] at 0 and money unchanged at 100000 − 36. That pins the refusal path, which matters most. Mapping the track index to the item type and the Extra slot needs care, and so does rounding 0.6 of the cost.